The stock-move page tests check only the master grid and never the detail grid that should fill when a master row gets focus. One test also accepts any non-empty master after DATA_RESET. So the detail loading behaviour, including the per-line CONFIRM_YN values and loading again after a reset, can break unnoticed. The tests should check that detail rows load correctly for the focused master row.

Today the first test filters by the source warehouse, asserts masterView has one row, and goes on to ticking and the BTN_ISU press. It never looks at detailView. The reset test only asserts an empty TXT_SEARCH and masterView.RowCount >= 1 after DATA_RESET, which would pass even if the reset left the detail grid empty or stale. I want both tests to focus a master row and then assert on detailView. The detail probably loads asynchronously on focus change, so I wait with Ui.PumpUntil instead of asserting right away. In the issue test I focus handle 0, wait for two detail rows, and check that CONFIRM_YN reads "Y" then "N". That pins the mixed confirmation state before the issue button is pressed.

After the reset the master order isn't guaranteed, so I find the row by MV_NB with Stock.Row rather than assuming handle 0. The wait requires two detail rows and that row 0's MV_NB matches mv. A count check alone could be satisfied by leftover rows from another document. A separate test elsewhere gets a similar reset-then-search check on TXT_SEARCH with Enter.